Converting an Okta SDK user into an OktaUser fails when the user has no password or no recovery question, as federated users do. Such users should still convert, with those credential fields simply left empty, so they can be handled like any other user.

The OktaUser constructor that takes an SDK User builds OktaLoginCredentials by reading sdkUser.Credentials.Password.Value and the Answer and Question of sdkUser.Credentials.RecoveryQuestion. Its doc comment says all of these must be non-null, because each is dereferenced without a check. A federated user's Credentials object has neither a Password nor a RecoveryQuestion, so the conversion throws a NullReferenceException. I keep the requirement that sdkUser, Profile and Credentials themselves are non-null. Only the two nested credential objects become optional.

Null-conditional access on Password and RecoveryQuestion is the smallest fix. A missing object then gives null for the matching string field. That matches how the caller would see an unset value, and it beats inventing empty strings. The doc comment needs to describe the new contract. The test should keep the existing full-credentials assertions. It should also replace Credentials with an empty LoginCredentials and check that Password, RecoveryQuestion and RecoveryAnswer all come back null.